Point.AngleTo gives wrong angles for vectors that point the same way or exactly opposite, and Point.RotateReverse changes a vector's length when it should only turn it. Both should behave correctly, and tests should catch it if either breaks again.

AngleTo takes Math.Acos of the dot of the two normalized vectors. For parallel inputs such as (-0.6, -0.6) and (-1.2, -1.2), float rounding can push that dot just past 1 or -1, so Acos returns NaN. The fallback comment claims NaN never equals itself, but float.Equals does hold for NaN, so the fallback does run. Its branches look at X, Y and the sign of X, not at the direction between the vectors, so it can return the wrong angle for these cases. Parallel vectors can only be 0 or 180 degrees apart, so I choose by the sign of Dot(_Location). Any other test based on coordinates would miss some quadrant.

RotateReverse multiplies sin(a) by X and cos(a) by Y, as if those were radii. For (1, 0) the Y component always comes out as zero, so the result has the wrong length. Scaling both by Length fixes this.

The tests should check AngleTo for one same-direction pair (0 degrees) and one opposite pair (180 degrees). They should also check that (1, 0) turned by 90 degrees still has length 1.